The angry meter UI hard-codes 100 as the full angry value. It uses 100 both to scale the progress bar and to decide when the fire effect plays. If the angry system's total ever changes, the bar and the fire trigger drift out of sync with the real maximum. They should follow the system's own total.

Today the angry bar steps `_currentAngryValue` up one per frame toward `_targetAngryValue` and sets `pb_AngryValueProgressBar.value` to the current value divided by 100f. Once it stops climbing, it plays `par_Fire` only when the displayed value equals exactly 100. Both uses carry the same magic number. I want them to read the angry system's own total, exposed as `AngrySystem.TOTAL_ANGRY_VALUE`, so the UI cannot disagree with the logic that produces the value.

The divisor has to be cast to float, or the division could become integer division and the bar would only ever show 0 or 1. The fire check stays an exact equality, so it still fires only when the display lands precisely on the total. Other UI screens swap their hard-coded 200 gold values for named constants in the same way. A test should check that the bar reads 1.0 at the total and that fire starts only there.